The date-based page queries in LibrariesData (pages in a date range, modified since a date, created since a date) decide between SQL Server and Access date syntax by asking the utility object directly. When a library is opened without a utility object, as for a plain Access library, or when that object disagrees with the library kind the data classes already use, these queries can fail or send the wrong date syntax. They should follow the same library kind as the rest of the data class, for both Access and SQL Server libraries.

Four places in LibrariesData choose the date literal style by reading outility.UseSQLLibrary late-bound. These are the StartDate/EndDate range filter and the three GN_PAGEDATA queries that filter on DateModified and DateCreated. The SQL Server branch wraps GetDate(...) in quotes, and the Access branch writes #...# with a DateTimeFormatInfo. The data classes already keep the library kind in a module-level UseSQLLibrary, and the settings object is read late-bound to fill it. For an Access library the caller may pass Nothing as the utility object, and then a late-bound member access on Nothing probably throws. Even with a real object, these methods would be trusting a second source for a decision the class has already made.

I'll switch these checks to the module global UseSQLLibrary so there is one source of truth. Guarding with "outility IsNot Nothing AndAlso …" would stop the crash, but it would still duplicate the decision and could disagree with how the connection itself was opened. I still need to confirm that the global is set before any of these methods can run, probably in the constructor. I should also look for any other direct outility reads of the library kind in this file or its sibling data classes.

Tests should build a library in both modes. For Access, the data class gets no settings object. For SQL Server, it gets a settings object with UseSQLLibrary True. Each mode should run the range query, the modified-since query, the created-since query and the modified-after-but-created-before query, and get the expected rows without errors. Because the kind lives in a global, these tests must not run in parallel.